Loaded ONNX models stay in the embedding client factory's memory after their provider, entity model or decision model record is deleted, or after a different vault is connected. Memory should be released for models whose records no longer exist, without breaking a Test or Try it that is still running.

Right now `EmbeddingClientFactory` keeps a `_loaded` dictionary keyed by record id, holding the path and a `Lazy<OnnxModel>`. Entries are only dropped when a load fails. Nothing reacts when records go away, so a deleted model or a vault switch leaves the sessions alive for the life of the factory. The cache already raises `Saved` and `Reloaded`, so I subscribe to both in the constructor and prune then. A saved deletion covers removal, and a reload covers connecting another vault. For each loaded id I check whether it still appears in `EmbeddingProviders`, `EntityModels` or `DecisionModels` of `_cache.Current`. If it appears in none, I remove it from the dictionary.

I remove entries but don't dispose them. A Test or Try it may still hold the model, and disposing it there would break the call partway through. The sessions are probably freed once nothing references them, though I still need to confirm that `OnnxModel` releases its native session when it is finalized. Enumerating the `ConcurrentDictionary` keys while removing from it is fine. A test should delete a record, save, and assert the model is reloaded on the next `Get`, and do the same for a reload.